Four rule settings repeat the same long sentence listing every built-in group: the return rate per item, the never list, the always list and the chest rules. Each copy has to be edited by hand, so adding or renaming a group means changing four strings, and they can easily drift apart. The wording players see in the config file and config manager should stay exactly as it is today. But the group list should live in one place, so that future group changes show up consistently in every setting that accepts groups.

Right now the config binding writes out the same trailing text four times. The descriptions of RateOverrides, ExcludeItems, AlwaysAllow and ChestRules each end with " Groups: All, Food, Potion, Fish, Swords, …, Miscellaneous, Customizations, and your custom groups." typed in full. The text before it differs per setting, but this tail is identical in all four. CustomGroups does not carry the list; it refers to "the lists above", and it is fine as it is.

The problem is maintenance rather than behaviour. Players read the group names in these descriptions when filling in the lists. If a group is added to the matching logic and only some descriptions get updated, the config file tells players different things in different sections. With four hand-copied strings of this length, that drift is likely. Even a small typo in one copy is hard to spot in review.

I'll move the shared tail into a single string field in this file, called GroupNote, and append it to each of the four descriptions. Each setting keeps its own sentence, which already ends in a full stop, and then adds GroupNote. So GroupNote has to start with a leading space followed by "Groups: " and carry the list exactly as it reads now, ending with "and your custom groups." If I get the leading space or the final full stop wrong, all four descriptions change at once. I'll make it a const string, or at least a static that is initialized before the binding code runs. A const also avoids any question about static initializer order.

The code hints at a more thorough alternative: build the list from whatever table the group matching actually uses, so the text could never fall out of step with the code. I'm not taking that step now. I would first need to check how the built-in groups are defined and whether their internal names match the display spellings like "Boss Trophy". The order would also have to stay as readable as the current one. A constant gets the duplication down to one place without that risk. If the group table turns out to be a simple ordered list, generating GroupNote from it would be a natural follow-up.

There are a few edge cases. Descriptions already saved into a user's config file are only comments, so identical text means nothing changes on disk beyond what BepInEx rewrites anyway. The descriptions feed into Synced and are probably passed on to the config manager and server sync as plain strings, so concatenation at bind time is harmless. The AcceptableValueRange and default values stay untouched. Nothing else in the project needs changing for this. It is still worth a quick search for other places that spell out the group list, such as a README or in-game help text, so they can point at the same wording.

A test, or a quick manual check, should pin down that each of the four descriptions is character-for-character the same as before. In particular there should be exactly one space between the setting's own sentence and "Groups:", and the list should still end in "and your custom groups." A small assertion that GroupNote starts with " Groups: " would catch accidental edits to the separator. Opening the generated config file and comparing the four sections by eye is a reasonable sanity check too.